When the message box control is shown more than once, its return value sometimes reports the button chosen the previous time rather than what the user picked now, for example after the box is dismissed without any button being clicked. Every call to dimet_ShowMessageBox should start clean so the result reflects only the current display.

The three dimet_ShowMessageBox overloads build their button layout, show the box, and return a Msg_Buttons value that probably comes from the field meMsgReturn, set when a button is clicked. None of them resets that field on entry. Because the control instance is reused, a display that ends without a click, or any path that never assigns the field, returns whatever the last call left behind. A caller could then act on a stale "Yes" or "OK". I want to confirm the exact return path and how the field gets assigned when I make the edit.

The fix is to reset meMsgReturn to 0 as the first statement of each overload, before any layout work. Resetting at entry is the natural choice, since that is where each display begins. Clearing it after returning would mean saving a copy first, and any path that exits early would be missed. Each of the three overloads has to change, because they share no common entry point that I can rely on. Zero is probably not a real button value, so callers can tell that no choice was made. I still need to check that the enum allows this. A test should show the box twice on one instance, click a button the first time and dismiss it without a click the second time, and check that the second result is not the first button.